When an upstream reply comes back with HTTP 200 but its body matches a configured failure identifier, the connector already treats the call as failed internally, yet the caller still gets status 200 with code "UNHANDLED_ERROR" and the raw failure body. That hides the failure from anything that checks the status. A flagged 200 reply should reach callers as a 500 "INTERNAL_ERROR" response, the same as a real server error. Genuine non-200 failures should keep their current mapping.

In the failure path, the method already works out an overridden `statusCode`: an identifier-matched 200 is treated as a failure. It stores the failure body through `UpsertFailureResponse` and saves the context. Then it hands the raw `HttpResponseMessage`, the failure body and the errors to `CreateErrorResponse`, but not `statusCode`. That helper switches on `response.StatusCode`, so the override is lost. A 200 falls past the four fixed cases (400, 401, 404, 500) into the default branch. The result is a `DataResponse<string>` that carries the failure body, numeric status 200, "UNHANDLED_ERROR" and the reason phrase. The existing comment at the call site even spells out this mismatch.

The fix is to give `CreateErrorResponse` the effective status as an explicit `HttpStatusCode` parameter and switch on that. The default branch also uses it for its numeric status. I could set `response.StatusCode` before the call, but that mutates the upstream message for a side purpose and would mislead anything else that reads it. I could also build an internal-server-error response inline at the call site, but that duplicates the mapping that this helper exists to centralise. I keep the `response` parameter, because the reason phrase appears to come from it.

For replies that are not overridden, `statusCode` should equal the real status. So 400, 401, 404, 500 and unlisted codes such as 409 keep their current results. The only visible change should be for flagged 200s. The call-site comment needs rewriting to match the new behaviour. A test should send a 200 with a matching fault body and assert status 500 with "INTERNAL_ERROR". It should also check that the single error detail is still "Error in response".